The screen-text overlay misbehaves in two ways. Each time texts are measured, it leaks GDI objects: a font, a bitmap and a graphics object. And when several viewports are open, labels are placed using the active viewport's projection, so they show up in the wrong spot in every other view. Labels should line up in each viewport, and repeated updates should not leak resources.

When the measuring code sizes label rectangles, it creates a Font, a 1x1 Bitmap, and a Graphics from that bitmap, and never disposes any of them. The bitmap is only passed inline to Graphics.FromImage, so nothing even holds a reference to release it. These are GDI handles, and they pile up every time texts are set. I'll declare all three with using declarations, holding the bitmap in its own variable so it is disposed too. Disposal then happens at the end of the enclosing method, after the measuring loop finishes, which is what I want.

DrawForeground runs once per viewport being redrawn. It currently maps world points with e.RhinoDoc.Views.ActiveView.ActiveViewport.WorldToClient, so every non-active view gets the active view's client coordinates. Using e.Viewport projects each label through the viewport that is actually being drawn. A test should open two differently oriented viewports and confirm each label rectangle sits over its world point in both views. Handle counts should also stay flat across repeated text updates.